In the game lobby view, when the view's state is Inactive, the seat numbers around the table can show the selected seat in brackets, as if a seat choice were in progress. The normal lobby buttons are also not drawn. An inactive lobby should look like the normal one: plain seat numbers plus the start, change-seat and kick prompts.

At present the draw code marks a seat as chosen whenever m_state is anything other than State.Normal and the index matches m_selectedPlayerId. State.Inactive therefore counts as a selecting state, and the player's seat number may appear wrapped in brackets. The button bar is worse. It draws the A/X/Y prompts (start game and kick only for the host, change seat for everyone) only when the state is exactly Normal, so in Inactive it falls through to whatever the other branch draws, probably the prompts for seat selection. In both places, Inactive needs to be treated the same as Normal.

I could restructure both checks around a single helper that says whether a selection is active. For just two conditions, though, adding Inactive next to Normal in each is simpler and keeps the rest of the drawing untouched. Input handling in Inactive probably still needs a look so it matches what is displayed. A test should draw the view in Inactive and confirm there is no bracketed seat and that the normal button labels appear, including the host-only ones when the player is the host.